Maps made in the editor can lack a closed border. On such a map, a building placed so its footprint hangs past the right or top edge is treated as fitting: it wraps into the next row or reads past the cells. It should be rejected.

Today IsBuildingSatisfiedPlaceRule walks the footprint from refPos toward larger x and y, using PlaceData[0] as width and PlaceData[1] as height. Its own comment says cells past the grid are not bounds-checked. On maps with a closed border that was probably harmless, because edge cells are blocked anyway. On an open map, though, an x past Width probably maps to a cell in the next row of AllBlockStatus, and a y past Height reads beyond the array. I could add checks inside the loop for each cell. Instead I reject up front when refPos is negative or when refPos plus the footprint size exceeds Width or Height. That is a single clear rule, and the doc comment changes to say an overhanging footprint does not fit.

The test uses a 2×2 map with every cell open. A 2-wide footprint at (1,0) must fail. That is exactly the wrap-into-next-row case. A 2-tall footprint at (0,1) must fail too. A 2×2 footprint at the origin fills the map exactly and must still pass, which pins the comparison as strictly greater than, so the exact-fit case is not off by one.